Some local variable names in the upload and download code of the service client are vague or misleading. In the upload path the HTTP response is called `response1`, which sits next to a separate `response` variable. In the download-verification path, `hasCalculatedMD5` sounds like a boolean and names only MD5, although it holds a string hash that may be SHA-1. The final destination path is called `fileName1`. I want these renamed so the code reads accurately and the next person working on hashing or file placement does not misread it. Behaviour must not change.

In the upload path, the code wraps `Service.GetHttpWebResponse(request)` in a using block. The object is named `response1`, and the deserialized `UploadResponse` is assigned to an outer `response`. Having both names in one block invites mix-ups. I plan to call the raw one `httpResponse`. That name says what it is, and it leaves `response` free for the typed result.

The download method has the worse name. `hasCalculatedMD5` holds a string. It gets MD5 from `HashUtil.CalculateMD5FromFile` when `contentHash.Length == 32`, and SHA-1 from `HashUtil.CalculateHashFromFile(SHA1.Create(), ...)` in every other case. The `has` prefix suggests a bool, and the `MD5` part is wrong half the time. I plan to rename it `calculatedHash`. After the hash check, `fileName1` is the destination path built from `destinationFolder + objectName`. It is either deleted first through `FileUtil.ExcluirArquivo` or replaced with a versioned name through `FileUtil.VersionarNomeArquivoSeNecessario`. It is then the target of `File.Move` and is stored in `response.FileName`. I plan to rename it `destinationFileName`, which pairs naturally with `tempFileName`.

I considered extracting the hash-selection branch into a helper, or making the comparison case-insensitive, since the existing comment says it is ordinal and case-sensitive. Both would change behaviour or structure beyond what is asked, so I am keeping this to a pure rename. The surrounding comments already describe the branching correctly, and I leave them as they are. All three variables are locals in their scopes, so nothing outside these methods references them. I still need to check each method body for any remaining use of the old names that I might miss.

No new test logic is needed because behaviour is identical. The existing tests should still pass. If there are none, they should cover these cases: a successful upload deserializes the `UploadResponse`; a non-OK status throws `ServiceException` carrying the status code; a 32-character hash goes through the MD5 branch and any other length through SHA-1; a mismatch deletes the temp file; and `DownloadFileResponse.FileName` equals the moved path, including the versioned name when `replaceExistingFile` is false.